A knowledge base that a user has no permission on still appears by name to that user when browsing child knowledge bases under the company knowledge base, and in the KB tree navigation. Its existence and name should stay hidden from users who are not permitted to view it, the same way opening or searching it is already refused.

The test already sets up a knowledge base that only zhangsan may view. It checks that lisi is redirected to the system message page when opening it, that lisi finds nothing when searching for its word, and that _ValidateKBPermission returns false for lisi. It does not check the listings. The child-KB listing under companyKBId and the _ZTreeRootKBs tree endpoint are other places where the name can show up, and they probably list children without the per-user view check. If so, lisi would see toName there.

I want the test to pin down both sides. zhangsan must still see toName among the child KBs of companyKBId, so the filter does not hide too much. lisi must not see it in the child list, and must not see it in the tree response requested with rootKBId=companyKBId and selectedKBId=kbId. The controller code behind these endpoints still needs a look and probably has to apply the same view-permission filter.